In QuadTree, the method that turns a node identifier into its Bounds names its locals confusingly. The y-center is held in a variable called translateZ, and the z-center in one called translateT. Reading the per-quadrant offsets is misleading. Rename them so each name matches its axis, with no change in behavior.

The method starts from rootAABB. It works out the node size by halving rootSize once per character after the first. Then it walks the identifier and shifts the x and z center by half for each quadrant digit '0' to '3'. The values are right, but the names are off by one axis. translateZ holds center.y and is passed through untouched as the Y of the result. translateT holds center.z and is the one being shifted. Anyone reading "translateT += half" has to trace back to learn that it is the Z axis.

I'll rename them translateY and translateZ so the quadrant branches and the final Vector3 read naturally. This is a pure rename. The arithmetic, the branch order, and the realSize built from rootAABB.size.y all stay the same. A test should pin a few identifiers (the root, and one per quadrant) to their expected centers. That proves the returned bounds are identical before and after the rename.